When the naval organization window opens with nothing usable selected, it selects the first admin command but leaves the detail panel on whatever tab was active before. It should open on the Admin tab, the same as clicking that admin command does, so the view fits the selection.

In the publication step, the view model picks a SelectedNode and I copy it straight into session.SelectedNode. When nothing usable was selected, that node is probably the first admin command. session.SelectedDetailTabIndex keeps its old value, though, so the window opens on an unrelated tab. A click on an admin command goes through the controller, which sets the Admin tab. The automatic choice never goes through that path. Before I assign the new node, I set the tab index to the admin tab, but only when the chosen node is an AdminCommand and differs from the session's current node. That condition matters. A repeat publication, or a user who is already on that admin and has moved to another tab, must not be forced back.

The admin tab index is a private constant in NavalOrganizationController. I make it internal and reuse it instead of hard-coding 6. The existing sweep test should now check that the freshly opened window's naval_detail_tabs activeIndex points at naval_admin_tab, and that selecting a ship still opens the ship overview tab.